The Scripting rule files carry long lists of using directives for namespaces they never reference, such as the Hull.Basis, CrossSection, Core and Brix.Units namespaces. The noise makes it hard to see what each script really depends on and ties the scripts to assemblies they don't need. I want every script to import only the namespaces it actually uses, with behaviour unchanged.

This file imports a large set of GALDALOR.Nauticus.Hull namespaces: Base, HullModel.DataSources, the Basis.Vertex/Curve/Plane/Property/Surface/Volume/Penetration family, Core.GraphicsModel, LinkMechanism, GeneratedEnums and UserObject, CrossSection utilities and Stiffener_, plus Base.ExpressionEvaluation and Core.Relation. The script body probably needs only System, ShipRules.Common, BRIX.Rules, Hull.Model, CsisModel.Enums and RuleInterfaces.CSRH, so I'll keep those and drop the rest. The other Scripting files have the same problem with Basis.Core, Brix.Units, Common.Commands, the Allegro sub-namespaces and an aliased RuleInterfaces import, so I'll clean them up in the same pass rather than leave the set inconsistent.

I'm removing the directives by hand rather than trusting an IDE-wide "remove unused usings". The script host may compile these files with a different set of references, and a namespace that looks unused could still be supplying an extension method or a type that is resolved without qualification. For each file, the test that matters is that it still compiles in the scripting environment with no new ambiguities between same-named types from the remaining namespaces. A rule run should then produce the same results as before.